Special gift entries and the store goods config disagree on what type a pay id is, so every place that looks up a special gift's store entry has to convert the id first. Pay ids should have one consistent type end to end, so lookups pass the id straight through and a mismatch cannot creep in silently.

In two places, the special gift purchase path and the price label update, the code fetches the `SpecialGift` by goods id. It then calls `WCGPHPGoodsConfigMgr.getGoodsInfo` with `(long) gift.PayId`. That explicit cast exists only because `PayId` on the ref data is not declared with the type the lookup takes. I am aligning `PayId` with what `getGoodsInfo` expects in the other files. With that done, the casts here are redundant, and I would rather drop them than leave conversions that hide a future type change. An alternative would be a converting overload on the config manager. That would keep two id types alive, which is exactly the mismatch I want gone.

Behaviour in this file should not move. The null check on `goodsInfo` keeps its error-log path in both spots, and the timeout-protection condition around the payment call is untouched. I still need to look for other callers that cast `PayId`, and for anything that parses or serializes it, since those must agree on the new type.

A test should pin down that a special gift's pay id resolves to the same goods config entry as before. That check should include the largest ids present in the table.